Compiling scripts repeatedly leaks resources. Temporary rich text controls that are created to work out breakpoint start and end positions are never disposed. When no script editor dialog is open, the compiler's text control also stays alive. On top of that, a stale compilation error string from an earlier run can carry over into the next compile. Each compile should clean up after itself and report only its own errors.

Inside the locked compile routine, `compilationErrorString` is probably a field. Nothing clears it at the start of a run, so a message from an earlier compile can survive and get reported again. I'll reset it to an empty string next to the other per-run initialisation. In the loop, the point where the text is finished is the break taken when `length2 == 0`, `columnIndex == -1`, or `CompileWithoutError`. When `scriptEditorDlg` is null, `compiler.textScript` probably isn't shown anywhere, so I'll dispose it right before that break. When the dialog exists, the control may be shared with it, so I leave it alone. I should check that nothing uses `textScript` after the loop in the headless case.

The two helpers that compute breakpoint end and start indexes each build a temporary `richScript` and then only read positions from it and from `originalRichScript`. I'll dispose `richScript` once its last use is done, before the return in one helper and before `SkipTheInvaildCharacterFromBegin` in the other. That call reads `originalRichScript.Text`, not the temporary. A using block would be tidier, but an explicit call keeps the edit small, provided no early return skips it. A test should compile twice, with an error and then without one, and check that the second run reports no error.